The selection and geometry code calls framework helpers for finiteness checks and value clamping that are not available on every runtime the project must build for, so it does not compile there. It should build on all targets while selection picking, hit distances and the skipping of shapes with non-finite screen coordinates behave exactly as they do now.

In EntitySelectionController, picking projects each shape's points and skips the whole shape with Continue For when any projected X or Y fails Single.IsFinite. That check also guarantees points is non-empty for the later Average. Distance clamps the segment parameter t to [0, 1] with Math.Clamp, after guarding length2 = 0. Those calls, and Double.IsFinite, are the newer framework APIs that a narrower target probably lacks. Other classes such as GeometryElementEditor and Renderer use them the same way, so I'll switch every call site to one shared pair of unqualified helpers, IsFinite and Clamp. Writing local inline checks in each class would scatter copies of the same logic.

The helpers must keep the current semantics. IsFinite needs both a Single and a Double overload, because PointF coordinates are Single and the editor and renderer pass Doubles. NaN and both infinities must count as non-finite. Clamp has to return the bound at and beyond the limits. A test should pin those cases down, and also check that a shape with one non-finite projected point is still skipped.